The generated component classes in the Resources area, such as the one that links employees to attachments, are full of double casts like casting a value to IAttachment and then to IAttachmentBase just to read AttachmentKey. The same goes for EmployeeID and for IsLoaded through IReadOnlyComponent. These casts make the foreign-key setters and validation hard to read. They are also inconsistent from one place to the next, and they hide mistakes. The wanted outcome is that these classes read keys and load state straight from the typed properties, with identical runtime behaviour.

In this class, the Attachment and Employee properties follow a fixed pattern. The getter loads the child component and, once it has one, copies its key into _employeeAttachmentBaseData. The setter compares the incoming value's key with the stored ATTCHMTKEY or EMPID and marks the field dirty on a mismatch. If the value is null or carries an empty key, it removes the child and stores the placeholder: 1 for ATTCHMTKEY, a single space for EMPID. Otherwise it sets the child and copies the key. Every key read goes through at least one cast, for example ((IAttachmentBase)((IAttachment)value)).AttachmentKey. The validation step reads IsLoaded through ((IReadOnlyComponent)Attachment) and ((IReadOnlyComponent)Employee).

The casts are inconsistent even within this class. The EMPID dirty check uses ((IEmployeeBase)value), while the lines just below cast through IEmployee first. Since the setter's value already comes in typed, the inner cast to IAttachment or IEmployee does nothing. The outer cast to the base interface is only needed if the typed interface cannot reach the member. My understanding is that AttachmentKey, EmployeeID and IsLoaded can be reached through IAttachment, IEmployee and the component types. I still need to confirm that for each interface before I drop the casts, because the compiler will reject the plain member access if I am wrong.

I am not introducing helper methods or extension accessors. I will simply write value.AttachmentKey, value.EmployeeID and Attachment.IsLoaded. This pattern repeats across many Resources classes, including the qualification, employee-other and responsibility components, and they are being cleaned up the same way. Plain member access is the simplest form that reads the same everywhere, and it needs no new surface. In the getter, theComponent comes back from the loader as a general type, so the single cast to IAttachment or IEmployee has to stay there. Only the extra base-interface cast goes.

The main risk is a change in binding. If IAttachment or IEmployee redeclares AttachmentKey, EmployeeID or IsLoaded with `new`, the uncast access would pick a different member than before. The same happens if a concrete class implements the base-interface member explicitly with different logic. Either way the key written into the data row could change. I also need to check that IsLoaded on the typed Attachment and Employee properties resolves to the same value IReadOnlyComponent exposes, and not to some other property with the same name. Null handling does not change. Every access stays behind the existing `value == null ||` and `value != null &&` guards, so short-circuiting still prevents a dereference on null.

Sibling files need the same treatment so the pattern stays uniform, including the casts to IComponent when passing a value to SetChild or calling CheckRequiredIDs. Any other generated classes that still use casts like ((IEmployeeBase)value) or ((IComponentCode)value) should be brought into line too. If the code generator's template emits these casts, it probably needs the same fix, or regeneration will bring them back.

Since the goal is unchanged behaviour, the tests should pin down current semantics. Setting Attachment to a component with a nonzero key should store that key, mark ATTCHMTKEY dirty and raise the property change. Setting it to null or to a key of 0 should remove the child and store 1. For Employee, an empty EmployeeID or null should store a single space, and a real ID should be copied through. Setting the same key again should not mark the field dirty. Validation should still add COMPONENT_NOT_EFFECTIVE when the field is dirty and the child is not effective but is loaded. It should add nothing when the child is not loaded.